The "一键发帖" (one-click posting) entry in the main page's menu currently opens nothing. Tapping it should open a one-click posting page. On that page users enter positions, edit and delete them, and post them to the boards bound to their account.

The menu table in the main page view model is a list of tuples: key, icon, title, an optional page factory, and a flag. "Yijianfatie" has null in the factory slot. So, like "Faguodetiezi" or "Dingshirenwu", it leads nowhere, while "Zhanghuanquan" shows the wired-up form with a lambda that news up its view. I'm adding a Yijianfatieye page under Views.YiJianFaTie that hosts the posting view bound to its own view model and reloads the list in OnAppearing. The fix here is simply to fill that slot with a lambda returning a new Yijianfatieye. I'm following the existing pattern rather than special-casing navigation, and I leave the trailing flag at true.

A new page per tap means state lives in the view model, which reloads on each appearance anyway. Tests should open the menu, tap the "(row) 一键发帖" entry, and land on Yijianfatieye. From there they should enter, edit and delete a position, and post to the bound boards.